The test Session can only preset values in Main.ini before start-up. The new interior tests need a saved hangar design, for example in HangerDesign.ini, to exist before the script loads. Let Session seed any ini file, while plain "Section/Key=value" entries still target Main.ini.

Today the Session constructor splits each entry on '/' and '=' and always writes into "Main.ini". A test that wants a saved design applied on entry, such as an office set or crane tint, cannot put those values in place beforehand. Writing the file after the Session is built is too late, because Host.Start runs inside the constructor. Setting values through the design menu would not test loading a saved design on entry.

I'll accept an optional file prefix, "File:Section/Key=value". When an entry has no ':', I prepend "Main.ini:" so the existing calls keep working unchanged, and then split on ':', '/' and '='. A separate constructor argument for each file would be clumsier than one params list. Values containing ':', '/' or '=' would break the split, but current values are simple set names and numbers. The doc comment needs updating. TheSavedDesignIsAppliedOnEntry pins down that seeded HangerDesign.ini values are enabled and tinted on entry.